The appearance-asset fallback in the Indigo exporter declares a flag, isReplacementFromLibrarySuccessful, that it sets but never reads. It triggers a compiler warning and suggests a success check that does not exist. Remove the dead state; export behaviour must not change.

When appearance_asset.Size is 0, the code fetches the appearance assets from document.Application and loops over them. When the names match, and the other condition before it holds, it swaps in the library asset and breaks. Along the way it sets isReplacementFromLibrarySuccessful to true. Nothing reads that flag afterward. The only signal that matters is whether appearance_asset itself was replaced, and the code that follows would have to check the asset, not the flag.

One option is to keep the flag and add a branch, for example logging when no match is found. That would add new behaviour to what should be a cleanup, so I am dropping the declaration and the assignment and leaving the loop, the match condition and the break as they are. The edge cases are no match found, or several assets sharing the name; both behave exactly as now, with the first match winning. A test would check that a zero-size asset with a matching library name is replaced, and that an unmatched one stays as it was.